The controller code that loads a buyer's catalogues for a procedure does not compile. Its references to the marketplace tendering service client and to the BuyerCatalogByPPI request and response messages resolve to the wrong namespace. I want these references to reach the marketplace tendering contracts so the project builds again, with the catalogue lookup working as it does now.

This controller lives in AlneDex.BLTemplate.Mvc.Tendering.Controllers and names the marketplace types through the partial path Services.Marketplace.Contracts.Tendering. C# resolves that leading Services by walking outward through the enclosing namespaces. Because an AlneDex.BLTemplate.Services namespace exists (other controllers import AlneDex.BLTemplate.Services.Contracts.Tendering), lookup stops there before it reaches AlneDex.Services. No Marketplace namespace sits under that branch, so TenderingServiceClient, BuyerCatalogByPPIRequestMessage and BuyerCatalogByPPIResponseMessage fail to bind.

I will spell out AlneDex.Services.Marketplace.Contracts.Tendering at each of these spots. Other controllers solve a related clash with a using alias for TenderingServiceClient. Here, though, two message types also need to resolve, and a plain using for the marketplace namespace could make the short names ambiguous with the BLTemplate contracts. global:: would also work, but the full path matches how the rest of the project writes these names. Behaviour stays the same: the request is still built from CurrentUserContext, PPI is still set from Model.CurrentPPIUniqueIdentifier before BuyerCatalogByPPI is called, and the null-or-empty handling is untouched. Other partial Services.* references in this namespace probably need the same check. A test should confirm that the project builds and that the lookup sends the current PPI to the marketplace client.